The drop-down choices for history filtering, find match mode and find owner are built from enums that the code doing the filtering and searching does not take. The history screen builds its list from one filter enum, while the history lookup filters on a separate one with different member names, so an ID picked in the UI has to be cast across, and if the numbers differ, the wrong filter or an empty list can result. The choices should come from the same options the history and find logic use, so that a selected ID always means what the user picked.

Today GetMatchFieldOptions fills its items from Finder.SearchOption, GetFindOwnerOptions from Finder.SearchOwner, and GetHistoryFilters from a HistoryFilter enum. Each item stores only an int ID, so nothing ties that number to the enum the consuming code expects. For history this is a real problem. GetHistory takes a HistoryActionFilter, which today has None, Edited, Movement, Book, DisposalRetire, Audited and Label, and its switch says outright that a filter value with no case yields an empty list. An ID built from HistoryFilter.All and cast to HistoryActionFilter matches None only if the two enums happen to number their members alike, and I cannot rely on that.

Rather than keep two parallel enums and a mapping between them, I am using one enum on both sides. I am renaming the HistoryActionFilter members to the names the UI list already uses: All, Edits, Movements, BookInOut, RetireDispose, Audits, LabelPrints. GetHistory then defaults to All and returns the list unfiltered when given All, and each switch case uses the new name with the same ActionType text match as before. GetHistoryFilters then casts HistoryActionFilter values, so the combo's IDs are the exact values GetHistory receives. I am doing the same for the find choices and building them from FindMatchOptions (AnyPartOfField, WholeField) and FindOwnerOptions (AnyUser, CurrentUser), the options the search code should take, rather than the types nested in Finder.

There is more to change around this. Every other reference to HistoryFilter, Finder.SearchOption, Finder.SearchOwner and the old HistoryActionFilter member names has to follow, including forms that read SelectedValue and cast it. Anything that persists these IDs, such as saved settings, probably needs a look in case the numeric values shift. If the old enums end up unused, they can go. The translation keys and display texts stay as they are.

A test should check that every ID GetHistoryFilters returns, once cast to HistoryActionFilter, is a defined member. It should also check that All returns the full history from GetHistory. Each other filter should return only items whose ActionType holds the matching text, for example Retired or Disposed for RetireDispose. For the find options, a test should check that the IDs round-trip to the options the search code reads, and that AnyUser and CurrentUser still give the two owner choices.